In the messages page, a selected comment message offers only its reply button among its comment buttons. Its like, dislike and report buttons are not wired in the test scene, so clicking them does nothing. A user reading "hedy commented on your design" should be able to like it, click like again to clear it, dislike it, and report it through the usual report popup. The rating they leave should be kept on the comment, so the message shows it again when reopened. The messages test should cover all of this.

Right now the account controls wire each message row's follow and go buttons, and under its `commentButtons` object they wire only `ReplyButton` to `ReplyButtonPressed`. The selected notification display probably already has handlers named `LikeOrClearLike`, `DislikeOrClearDislike` and `ReportButtonPressed`, but with no button bound to them the scripted clicks go nowhere. So the missing piece on the wiring side is small. I want the comment buttons bound the same way as reply, through the existing `Button` helper on the same parent. A loop over name and method pairs keeps it to one line each and matches how the other controls are named.

The test seeding is the other gap. Notification 87, hedy's "design_comment", has no comment behind it, so a like or report has nothing to attach to. I add a stored comment with id 21 from user 503 on design "D-1", text "Nice colours", at the same timestamp, and point the notification's `comment` field at 21. The server's comment rating and report paths probably key on that id. How the server records rates per user, and the report's field names, still need a check against the server code. I'm assuming `rates` is a per-user dictionary and that reports carry "AssetUID" and "type".

For the assertions I click each button on the selected message in order: like, like again, dislike. After each click I wait until the stored rate for user 502 is 1, then 0, then -1. The second like proves the "or clear" behaviour. I read the rate with `GetValueOrDefault(502, 9)`, which is why System.Collections.Generic comes in. The default of 9 means a missing entry never matches by accident. Whether clearing stores 0 or removes the key is a server detail I need to confirm. If it removes the key, the lookup returns 9 and the step fails, which would show that the assumption is wrong.

Reporting goes through the existing ReportDesignPopup flow: pick Option1, press next, then OK on the email input screen. I then assert that a report exists whose AssetUID is "21" and whose type is `EnuReportPopupType.ReportComment` as an integer string. That pins down that the popup is opened as a comment report, not a design report, and that it carries the comment's id rather than the design's.

Persistence matters as much as the request. Later in the same test the messages page is reopened and the rows are checked as read. At that point I click Row2 again, pick up the `SelectedNotificationDisplay` afresh, and wait for its text to include "Nice colours" and its `dislikeSprite` to be "dislikeSpriteSolid". This checks both that the message loads the real comment text and that the user's own dislike from before is reflected when the message is shown again. I re-fetch `message` because the row object may be rebuilt when the page reopens.

Edge cases: each wait is bounded (300 or 600 frames) and the rate and sprite waits' failure messages name the button or sprite, so it's clear which of those steps broke. The reply step still follows, so the new clicks must not leave the report popup open over the reply button. The OK on the email screen should close it, which the reply steps would expose. Finally, the doc comments on the controls class and on `Messages` need updating to list like, dislike, report and reply among the comment buttons.